The store popup handler has small readability problems that make it harder to maintain. The purchase callback's boolean parameter is misspelled as "succese". The code that fills in the store contents also keeps calling `.transform` on values that are already Transforms, which adds noise to every line that sets a price or clears a description. I'd like this cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same labels, the same prices, the same hidden child, and the same lock and unlock handling around a purchase.

Today the remove-ads purchase path locks the scene with "Loading" and calls StoreService.ProcessBuyItem with an anonymous delegate. That delegate takes a bool named `succese`, unlocks the scene, and toggles removeads and removeadsdisable when the flag is true. The name is just a misspelling of "success". Renaming it is local to the delegate: the parameter name isn't part of any signature the caller sees, so nothing in StoreService has to change. I need to rename both the declaration and its one use in the if.

The store setup method gets `transform.Find("Form/ScrollAreaYAxis/Contents").transform`. Find already returns a Transform, and a Transform's `.transform` returns itself. The same redundant hop shows up on `trans.GetChild(n).transform` and on `trans.transform.Find(...)` for the coin810, coin390 and coin35 descriptions. Dropping these accessors doesn't change which objects are reached or what text is written. The three price strings, the 128 元 bestItem label, the "10" hotItem count, the empty FirstPurchase descriptions and the GetChild(3) deactivation all stay as they are.

I'm not going further than that. I could look up the text components by name instead of by child index, which would make the comment about child order unnecessary, but that changes how objects are found and could behave differently if the hierarchy differs. That belongs in a separate, deliberate change. I'm also not caching the repeated TextMeshPro lookups; the goal here is only clearer code with the same output.

There is one subtle point. If Find returns null, then `.transform` on null and `.childCount` on null both throw the same null reference, so failure behaviour doesn't change either. No other files need edits. To check it, open the store popup and confirm the first three Contents children show 6 元, 30 元 and 58 元, that the fourth child is hidden, and that the coin descriptions are empty. Then run a remove-ads purchase in both the success and failure cases: the lock should be released either way, and the remove-ads buttons should swap only on success.